Promise chains started for a view keep running after the view's game object is destroyed, and then call back into a dead object. It should be easy to tie a promise's lifetime to a MonoBehaviour so the promise is cancelled when the object goes away, while a promise that has already settled stays as it is. The DisposeBy helpers should also be callable as extension methods on the object.

This static class already ties disposables to a game object's lifetime. DisposeBy takes a MonoBehaviour, or a LinkNode through its Root, looks up the ComponentDisposeProvider on the game object, and does nothing through May when none is attached. DisposeWith and DeferredDisposable, which it probably defines nearby, register work that runs when the object is destroyed. Promises from the RSG library are not covered, though. A chain begun in a view has no link to the view, so it outlives it. I add a generic CancelWith<T> extension constrained to ICancelable. It wraps promise.Cancel in a DeferredDisposable, passes that to DisposeWith(master), and returns the promise typed as T, so callers can keep chaining without a cast. Cancel logic does not belong here. It stays in the promise library, and the existing disposal path does the wiring.

The doc says a promise that has settled is left alone. That depends on RSG's Cancel doing nothing once the promise has resolved or rejected, and I still need to check that. I also turn both DisposeBy overloads into extension methods by adding this, which keeps existing static calls working. A test should check three things: destroying the object cancels a pending promise, a promise that is already settled keeps its result, and the returned instance is the same one passed in.